When several faces are moved from one brep into another and they shared vertices, their common edges are glued again, but each moved face stays in a shell of its own. Faces that are glued together should end up in one shell. This matters for Erase on the Bounding Box cage's top and +x faces: the result should be a closed five-sided prism with no open edges.

Today MoveFace rebuilds the face in m_pBrep with its loops and attributes. Because faces moved through the same merge share the vertices they shared before, their common edges become manifold again. Nothing, though, puts the new face into the shell of the neighbour it is now glued to. The brep ends up with edges whose two sides lie in different shells. Shell-level operations and closedness checks probably then report the result as split or open. GlueEdges and Sew merge shells when they join faces, so a face glued during a move should do the same.

Right after newFace is built, and before its loops are walked against sourceVertices, I go over its poly edges. For each manifold edge whose radial face sits in a different shell, I call MergeShells on the two shells. I check every edge, not just the first, because one face can join several shells at once. I still need to confirm which shell MergeShells keeps, since newFace.PolyShell is read again on each pass. A test should erase the top and +x faces of the 20 x 20 x 30 Rev Eng box and expect 5 faces, 6 vertices and 0 open edges.